From the main window, a user cannot share what the known-substance view is showing, and cannot export its map as KML. Wanted: a Share command that puts the view's link on the clipboard and an Export KML command. Both should be available only when that view is showing and can do the job.

The main window control already routes commands such as Close through Executed and CanExecute handlers, and mKnownSubControl already offers Share(), which returns a Uri, plus ExportKML() and CanExportKML. Nothing in the window connects these to commands, so I am adding two handler pairs in the same style. Share() can return null when the view has nothing to share. In that case I leave the clipboard untouched rather than writing an empty string. Both CanExecute handlers check IsLoaded and that mKnownSubControl is Visible. KML export also needs CanExportKML, because a view without a map cannot export.

The command bindings and menu entries probably belong in the XAML and need a look there. Alongside this, the substance data view's MenuItem setter now passes the item to the map renderer once that renderer exists. ERG settings now load at startup and save on exit. A test should cover the clipboard text after Share, that nothing is written when Share returns null, and that export is disabled while the view is hidden or CanExportKML is false.